The Autofit Columns menu item does nothing under Mono. Column widths stay at their default, so long values such as link URLs are cut off, and the user has no way to have the columns sized to their text. The command should widen every data grid's columns to fit their contents on Mono just as it does on .NET, and later repaints should not resize them again.

Right now MenuItem_Autofit_Columns_Click clears the four Calculated flags, calls Refresh on the sites, errors, links and search grids, and then sets the flags back to True. The sizing itself lives in the DataGrid_*_Paint handlers, which measure the text only while their flag is False. That relies on Refresh raising Paint synchronously. Mono's DataGrid never raises a Paint event, so the handlers never run, the flags flip back to True, and nothing changes. A test should pin this down: put a 105-character link in the links grid, check that its third column starts at 120, click Autofit, and expect a width over 300.

I'll keep the handlers as they are and call each one directly with a PaintEventArgs. For its Graphics I'll use the form's CreateGraphics inside a Using block, and for the clip I'll pass Rectangle.Empty, on the guess that the handlers only measure and don't depend on it. I still need to check that, and also that nothing in them reads sender as a grid, because I'll be passing Me. Calling the handlers keeps the flag protocol working: clear the flags, measure, then set them to True again so that resize paints don't measure a second time. The reset still has to come after the calls. If the grids repaint afterwards, they will simply use the new widths. The doc comment needs updating to describe this.